In UIStoreItem, the public method TryStartTutorial does the opposite of what its name says. It hides the tutorial arrow and clears the tutorial flag, so later TryFinish calls do nothing. The name misleads anyone reading UpdateInformation or calling the method from elsewhere. It should get a name that matches what it does, with no change in behaviour.

The method calls CloseTutorial and sets _tutorialFlag to false. Its doc comment already has to warn "Despite its name" that it turns the tutorial off for the tile. UpdateInformation calls it first, before StopAllCoroutines, SetCommon, SetTimelimitInfo and SetSaleInfo. The comment above UpdateInformation explains that ordering in terms of the old name. A rename is cleaner than keeping the name and leaning on comments. I'll call it ResetTutorial and drop the "despite its name" caveat from its doc comment. I'll also update the UpdateInformation comment so it refers to the new name, and leave the call order as it is. This goes along with similar renames elsewhere of misleading or opaque local names, such as fl, anti, checkops and curAttValue.

Because the method is public, other scripts probably call TryStartTutorial. I need to search the project for every reference and update them. That includes any UnityEvent or SendMessage string hookups in scenes or prefabs, which the compiler won't catch. There's no behavioural change to test. At most a check confirms that after UpdateInformation the arrow is hidden and _tutorialFlag is false.